The two document-to-invoice actions on the cash book form run their file picking inside the "processing" wait overlay. When no target file is chosen in the combo, the file browser opens while the wait box is already up, and the "no file" notice is tied to that overlay too. The receivable action also checks and browses using the global current tax year instead of the year picked on the form. Separately, a failed request outside any overlay only queues its warning, so the user may never see it. Prompts should appear cleanly, and the form's year should apply throughout.

Both actions open a DeferredMessageOverlay with WaitBox.WaitMsgProcess first, and only then work out the target file. For payables, the id comes from payableFileCombo.EditValue when it is a positive int. Otherwise a FinanceFileBrowserHandler opens for the selected taxYearId, and ContoMessageBox.NoFile is shown if the id is still below 1. The receivable action has the same shape, but it first checks Globals.CurrentTaxYearId for NoTaxYear and passes that same global year to the browser. Its own comment admits the AI dialog later uses the combo's year. So all of this interaction happens under the wait overlay. The overlay's name suggests it holds back messages until it ends, so a modal browser and the NoFile box compete with a "processing" indicator for work that has not started yet.

The cause is simply where the using block begins. Picking a file and checking preconditions are part of the user's input, not of the processing. I plan to move the tax-year check, the combo read, the browser and the NoFile early return out in front of the using block, and leave only the real work inside it. I prefer that to keeping the code in place and adding some way to suspend the overlay around the dialog. Moving it is simpler, and an early return then never creates and disposes an overlay for nothing.

For receivables I am switching the NoTaxYear check and the browser argument from Globals.CurrentTaxYearId to taxYearId. Everything the action does then uses the one year the user chose. A browser offering files from a different year than the AI dialog would let the user pick a file that does not match. I am rewriting the comment so it says the combo's year is used throughout. I still need to confirm that taxYearId is read from the combo before this point in the receivable method, as it probably is in the payable one.

The third issue is the handler that calls CashBookUtils.ExtractErrorMessage on request.error and then QueueWarning. If that runs when no overlay is open, the warning probably waits for the next overlay to flush it, which may never happen. I will check mOverlayDepth and call FlushPendingMessages right away when it is 0. Inside an overlay the warning stays queued as before, and the overlay should still flush it on exit. I need to make sure FlushPendingMessages is safe to call from whatever thread completes the request, and that it does not show the same message twice if an overlay opens right afterward.

Edge cases: cancelling the browser, or getting a FinanceFileId of 0 back, has to stop the action with NoFile and no wait box at any point. A combo value that is not an int, or is not positive, must still lead to the browser. A tax year below 1 on the receivable path must stop before anything else runs. With the early returns now outside the using block, nothing inside it should depend on those exits anymore.

Tests should cover these cases. With an empty combo, the browser opens while no overlay is active, and cancelling shows NoFile straight away. A preset combo value skips the browser. For receivables, when the combo year differs from the global year, the browser is given the combo year, and a combo year of 0 gives NoTaxYear. A request error with depth 0 shows its warning at once, and one raised during an overlay appears only after the overlay closes.